Saves break for players whose system locale uses a comma as the decimal separator, as many European locales do. The player's position, the spawn point, other object positions and ground-item entity positions are written as comma-separated text, so a value like 16,5 becomes two fields and the save cannot be read back correctly. Saving and loading should give back the same positions whatever the machine's culture is. Separately, a ground-item entity that names an unknown item is still spawned with no item after the error is logged. It should not stay in the world.

In this save manager the player stats, the spawn point, object positions and entity positions are all written by joining floats with "," through plain string concatenation. That formats each float with the current culture. The readers split each line on ',' and call float.Parse with no format provider, which again uses the current culture. A comment near the player stats even says the file only reads correctly under a culture whose decimal separator is not a comma. Under a decimal-comma culture, 16.5 is written as "16,5", so the split yields extra tokens and each coordinate gets parsed from the wrong piece. LoadPlayerData, GetSpawnPoint, LoadObjectPosition and the entity loader all have this problem.

I could change the field separator to ';', or to anything the culture never uses as a decimal point. That would change the file format and break saves made before now under a dot culture, and the parse would still depend on the culture. The smaller fix is to format and parse every float coordinate with CultureInfo.InvariantCulture. Files saved on dot-decimal machines already look exactly like invariant output, so they keep loading. I'll add a using for System.Globalization. Then I'll convert every write site: the three position components in the player stats line, SetSpawnPoint, SaveObjectPosition, and the entity position line. I'll also convert every read site: GetSpawnPoint, both branches of the position loading, and the entity position tokens. Write and read have to change together, or one side will still be culture-bound. I'll replace the old comment with one saying that a comma only ever separates fields.

The other values in these files still need a check. The DayNightCycle time goes into the player stats with plain concatenation, and lines[2] is read back with int.Parse. If time is a float, that line needs the same treatment, and I'll have to confirm its type. Things like durability on ground items are probably integers. I'll keep this change to the position coordinates, which are the fields that break the comma split.

The second fix is in the entity loader. When a ground item's itemName is not found in the item list, the code logs an error and continues. By that point Instantiate has already put entityInstance under entityParent, so a ground item with a null item stays in the world, as the existing comment admits. I'll call Destroy(entityInstance) before the continue, so a bad entry file costs only that one entity. Destroy is deferred until the end of the frame, but since the loop just moves on and nothing else touches the instance, that's fine.

For tests, I want one that sets CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". It should start a world, drop an item at a non-integer position, set a spawn point with fractional coordinates, then save, quit and reload. It should assert three things: the player's position comes back exact, the single ground item sits where it was dropped, and GetSpawnPoint returns the same vector. It must restore the culture in a finally block so later tests are not affected. For the unknown-item path, a world-walking test can write an entities file naming a nonexistent item into a chunk before that chunk loads. The load should then go through, with the error logged and no stray ground item left.

Alongside this, the minimap and the main menu's save-file grid get rid of child objects but leave the RawImage textures built for them behind. Those need a Destroy of each texture before the object goes, and the map test can check that the old textures are gone after closing and reopening the map.